Pressing F1 in one of the program's dialogs does nothing when the program runs on Mono. On Windows the same key opens the dialog's help topic. Dialog help should work on Mono too, so that users get the same help in both places.

This code is a message filter on the main form. It already handles certain messages and returns true to stop them. Every other message falls through to return false. On Windows, F1 in a dialog becomes WM_HELP, and WinForms turns that into the dialog's HelpRequested event. Mono never raises WM_HELP, so the key-down reaches the dialog and nothing follows. The fix belongs in the filter, which sees every keyboard message. For a WM_KEYDOWN (0x100) whose key is F1, I look up the control from m.HWnd and find its form. If that form exists and is not the main form, I call the protected OnHelpRequested on it through reflection, passing the mouse position. Then I return true.

Excluding the main form keeps its F1 handling as it is. A handle that is not a managed control gives null, so nothing happens for it. On Windows the dialog probably now gets this call as well as WM_HELP. That still needs checking, because the dialog's help may open twice. A test should send F1 to a dialog and confirm that HelpRequested fires once, and that F1 on the main window is untouched.